In the options menu, turning the FPS cap on while vsync is active makes the frame-cap slider editable again, even though vsync should keep it locked. Re-enabling the cap should leave the slider locked until vsync is set to Disabled, so the menu never offers a cap vsync overrides.

When the cap toggle is switched on, OptionsMenu sets Engine.MaxFps from fpsCap.Value and then sets fpsCap.Editable to true every time. The vsync handler probably locks the slider whenever vsync is not Disabled. Because the toggle handler knows nothing about that, re-sending SetFPSCap true after vsync is Enabled unlocks the slider. The order of actions decides the state, not the current settings. I'll make the toggle derive editability from DisplayServer.WindowGetVsyncMode(): editable only when the mode is VSyncMode.Disabled. Querying the display server directly avoids keeping a second copy of the vsync state that could drift. I still need to check that the vsync handler uses the same rule, and that Adaptive is locked just like Enabled.

The existing test enables the cap, sets vsync to Adaptive, then to Enabled, and expects "locked" each time. Right after that, I'll send SetFPSCap true again and assert the output still contains "locked". The later steps set vsync out of range (7) and expect Disabled. They must keep showing the unlocked "60 |" form, and the final cap-off must still report "fps 0".